The CSV export writes column names and cell values verbatim. A value or header that contains a comma, a double quote or a line break therefore produces a file that no spreadsheet or parser can read back correctly. Export also gives no sign of failure: exporting into a missing folder, writing a file that cannot be written, or moving or backing up a file when the operation throws all look like success to the caller. I want fields quoted properly wherever needed, and I want these file helpers to tell the caller when they fail. Tests should cover both.

Today ExportCSV builds each line by joining the ColumnName or row[i] with commas, with no escaping at all. A header such as "name, first" splits into two columns, and an embedded quote or newline breaks the row structure. The fix is standard RFC-style quoting in one private helper used for both headers and cells. It converts the object with Convert.ToString, which maps DBNull to empty, so the "2," row still comes out the same. If the value contains a comma, a quote, CR or LF, the helper wraps it in quotes and doubles the inner quotes. Values without those characters stay exactly as today, so existing plain output does not change.

The error reporting has the same cause in several methods: bare catch blocks that swallow the exception and still return the path they meant to write. I set the returned name to string.Empty inside the catch in ExportCSV, Move and the copy/backup path. WriteAllText now returns bool instead of void. That changes its signature, so callers that ignore the result still compile, but any other call sites probably deserve a look to see whether they should check it. I keep the non-throwing style rather than letting exceptions escape, because callers already depend on these helpers never throwing.

The test should pin the quoted header, a cell with a comma, quotes and a newline, which ReadAllLines splits into two physical lines, and the null cell. It should also check that exporting into a nonexistent subfolder returns empty. For the file helpers: WriteAllText returns true normally and false for a missing folder; Move of an already-moved file returns empty; and BackUp of a file whose name is 255 characters returns empty, because the backup name would be too long.